The change-tracking code has hard-to-read spots: placeholder names like `target2`, `chg2` and `subtasks`, throwaway temporaries, a redundant `false ||`, and a needless cast in `ContainsChange`. Clean these up for maintainers without changing any undo, redo or lookup behaviour.

`ContainsChange` walks a container tree depth-first with an explicit stack. It pops a node and returns true as soon as the oracle says its `ChangeIdentifier` is equivalent to the target. Otherwise it pushes every entry of `current.Items` and returns false once the stack is empty. The stack is named `subtasks`, which suggests work items rather than containers still to visit, so I'll call it `pending`. Each child is cast to `ISketchItemContainer` before being pushed. `Items` probably already yields that type, so the cast adds nothing. If it doesn't, dropping it won't compile, so the build confirms it either way. I'll keep the iterative stack rather than switch to recursion, because deep sketches shouldn't risk stack depth, and the visit order and early return stay exactly the same.

The same tidy-up goes through the sibling files. `target2` becomes `realTarget`, `chg2` becomes `undoChange`, `not_contained` becomes `notContained`, one-use temporaries are inlined, `false ||` is dropped, and region names are simplified. Nothing should change at runtime. Tests should check that `ContainsChange` matches the root itself, finds an equivalent target nested several levels down, and returns false when no node matches.